The managed cCurveMaterial wrapper still refers to the native curve material and base object by their old flat pointer type names. The wrappers across the library are moving to the native types under the CaltaZa namespace, and this one has to follow so the project still builds consistently.

Right now cCurveMaterial's internal constructor takes a CurveMaterialNative* and passes it to the base as a NativeObject*. getCastObject casts the result of getWrappedObject back to CurveMaterialNative*. Other wrappers such as cCapacityDeform, cCyclicDegradation, cMassFlow, cNotionalSize and cLayer are switching to CaltaZa.CapacityDeform*, CaltaZa.Object* and similar names. Leaving this class on the old names would probably break the build once those old types stop being used, and it would be inconsistent with the rest.

The fix is a straight type swap. The constructor takes CaltaZa.CurveMaterial* and passes it up as CaltaZa.Object*, and getCastObject returns and casts to CaltaZa.CurveMaterial*. No behaviour changes, since the pointer casts work the same way. I should check that CaltaZa.CurveMaterial exists, that the base cObject constructor accepts CaltaZa.Object*, and that the other places in the project that construct cCurveMaterial pass the new pointer type. A build plus a test that wraps a native curve material and reads back a property through getCastObject is enough.